When the player fires diagonally to the left, upward or downward, the bullet spawns at the wrong spot. It should appear on the side and at the height the shot is aimed. Today the vertical offset flips with facing instead of the horizontal one, so shots spawn misplaced.

In LaunchProjectileLU and LaunchProjectileLD the spawn point is built from transform.position plus a horizontal term, transform.right * -1, and a vertical term, transform.up or transform.up * -1. LookDirection currently multiplies the vertical term. So when LookDirection changes, the bullet's spawn height flips above or below the player, while the horizontal side never adjusts for facing. The velocities, new Vector3(1,-1,0) and new Vector3(1,1,0) times BulletSpeed times -1, do not use LookDirection. The spawn point can therefore end up on the opposite vertical side from where the bullet travels.

The fix moves LookDirection onto the horizontal term and leaves the vertical sign fixed: up for LU, down for LD. That matches the vertical direction of each velocity. The facing value should decide which side of the player the bullet starts on, not whether an up-shot begins below the player. LaunchProjectileRU and the other right-side launchers probably need the same check. A test should confirm that LU always spawns above the player and LD below, for both LookDirection values.